The blob-handling event handlers in this rowset class cast their event argument down to DalteRia.RowsetLineEventArgs each time they need the rowset or the line number. This is noisy, and it makes the handlers fail whenever the event supplies an argument of another type. The handlers should read the rowset and line number straight from the argument they receive, behaving the same otherwise.

OnDbAfterReadLine takes a DalteRia.RowsetEventArgs, and the delete-line handler above it reads the same values. Yet every access to Rowset or LineNb goes through a downcast to DalteRia.RowsetLineEventArgs. These are hard casts, not "as" casts, so any argument that is not that subtype throws instead of being skipped. Because no other file changes with this, the argument type the handlers already receive presumably exposes Rowset and LineNb. That makes the casts pure clutter and a needless point of failure. I still need to confirm that on DalteRia.RowsetEventArgs, and check the delete handler's parameter type, before relying on it.

I am dropping the casts and using e.Rowset and e.LineNb directly. I am not adding "as" casts with null checks, because those would hide the same assumption rather than remove it. The logic does not change: the delete handler still accepts any RCAppBlobDesc and releases the blob on that line, and the read handler still attaches a blob only when e.Rowset.Equals(this). A test should raise both events and check that the blob is released on delete, that a blob is set via SetLineData on the read line for this instance, and that nothing is set for another rowset.